In the pet upgrade panel, the field that tracks which pet is on screen is named as if it were a position in the owned-pets list. It actually holds the pet's id, and only a comment warns readers of that. This misleads anyone who reads the navigation, selection or lookup code, and makes it easy to mix up ids and list positions. The field's name should say what it holds. The disable handler's null check is also noisier than it needs to be and should read plainly. The panel's behaviour must not change.

Today `PetUpgrade` keeps a private int `petIndex`, set to -1 until a pet is chosen. `SetParam` fills it by casting the incoming object to int. `OnRefresh` falls back to `AppData.Instance.petDatas[0].id` when it is -1 and the list is not empty, then passes it to `AppData.Instance.GetPetData` and `FarmMgr.Instance.GetPet`. The arrow buttons replace it with the result of `GetNextPet` or `GetLastPet`, and the select button appends it to `AppData.Instance.selectPet` while that list has fewer than 8 entries. In every one of these places the value is treated as an id. `GetNextPet` and `GetLastPet` compare it against `petDatas[i].id` and return ids. The name "index" is simply wrong, and the doc comment ("Holds a pet id, not a list position") exists only to make up for it.

I'm renaming the field to `petId` and shortening the comment so it states what the field holds. I'm not turning it into a real list index, even though the name suggests that. That would change what `SetParam` callers must pass, what gets stored in `selectPet`, and what `GetPetData` and `GetPet` receive. Those are behaviour changes that reach into other code, and I don't want any of them. The goal here is for the name to match the existing meaning.

The field is private and is not marked `[SerializeField]`, so the rename touches nothing outside this class and drops no serialized scene or prefab data. The only way in from outside is `SetParam`, whose signature stays the same. Callers probably already pass an id, since the old comment said so, but it's worth a quick check of the call sites to confirm nobody passes a list position. The doc comments on `GetNextPet` and `GetLastPet` refer to the field by name, so they need the new name too. I'm leaving the "petInde:" debug text alone apart from the variable it prints. It is a typo, but it is a log message, and changing it isn't part of this work.

In `OnDisable`, the check casts `FarmMgr.Instance` and `FarmMgr.Instance.selectMask` to bool before using them with `&&`. The explicit cast calls the same conversion the compiler would apply on its own, so removing it leaves the logic alone. The check still skips the call when either object is missing or destroyed. It just reads more cleanly. I keep both conditions in the same order, so `selectMask` is only read when the manager exists.

The edge cases stay as they are, and I'm not touching them. With an empty `petDatas`, the -1 fallback doesn't run and -1 goes on to `GetPetData`. The navigation helpers return the first pet's id when the current id isn't owned, and the doc comment says they throw on an empty list. The left arrow calls `GetNextPet` and the right arrow calls `GetLastPet`, which matches the existing comment about the arrows stepping in opposite directions. All of this keeps working the same way under the new name.

A test should pin behaviour that the rename must not disturb. Refreshing with no parameter shows the first owned pet's id. `SetParam` with a given id shows that pet. Next and last wrap at both ends of the owned list and fall back to the first id for an unowned one. Selecting adds the id, not a position, and stops at 8 entries. Disabling the panel hides the select mask when the manager exists and does nothing when it doesn't.